The LAN printer sweep lists an office printer on the raw printing port as a nameless, unknown device, because it answers no ESC/POS queries. Users can't tell it apart from real non-printers. The sweep should report such a printer's make and model when the device announces it.

Today the sweep in FindLanPrintersAsync takes each host that has RawPort open and calls ProbeHostAsync. If that returns null, it adds a bare LanFound with no name, EscPos false, source "sweep", and a null URL. A laser printer like the HP in the test network answers on the raw port but gives no ESC/POS name. So it looks the same as a device that is not a printer at all, such as the one at .77 that the test expects to stay nameless. The IPP side (IppProbe, IppPrinter) is probably the right place to ask for a model, since office printers tell it over IPP.

I'll make the IPP query only when the ESC/POS probe produced no name, so receipt printers keep their ESC/POS result untouched and pay no extra round trip. If IPP returns MakeAndModel, I record that name with the IPP URL and the last flag set true. Otherwise I fall back to the probed result or the bare entry as before. The test should pin down three things: the HP at .60 gets "HP LaserJet Pro M404dn", the XP-80C at .50 stays EscPos with its name, and .77 still has a null name. The installed-printer counts in the other tests change as well.